The message severity enum used by the import parsers has had its members renamed from all-caps names such as ERROR to PascalCase names such as Error, to match normal C# naming. The IfcBoundingBox parser in the Ifc2x3 namespace still refers to the old ERROR member, as do the generated parsers for other entities and schemas, so the project no longer builds. Every parser should refer to the renamed member. Logging behaviour should stay exactly as it is: same severity, same message text, same fallback values.

Today the IfcBoundingBox parser in NotIfc.Ifc2x3 reads four attributes: corner, then xDim, yDim and zDim. For each one it uses the matching entry in `data`, or "$" when that entry is missing, and calls ImportIO.TryFromIfcString. When a parse fails it sets `success` to false, logs through Messages.Handle with Messages.Type.ERROR, and puts a null Entry in place (IfcId.Null for the corner, 0d for the dimensions). It still builds the entity and returns it together with the flag. The failure is only the name: the enum member is now Error, so every reference to Messages.Type.ERROR fails to compile.

I am renaming the reference and nothing else. I could bring back ERROR as an alias on the enum, but that would keep the inconsistent name alive, and the rename is clearly meant to be the new spelling. The message strings, the concatenation order, the fallback entries and the control flow all stay as they are. The only change is the enum member name, so runtime behaviour does not change.

The same edit is needed wherever the old name appears. That includes the IfcBoundingBox parsers in Ifc4 and Ifc4x3Add2, and parsers for IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole, IfcSurfaceStyleShading, IfcPreDefinedDimensionSymbol and probably many more. One of these, the IfcBorehole parser, qualifies the enum as Obtevia.Messages.Type, so a search on "Type.ERROR" should catch both forms. Any other severity members that were renamed the same way probably need the same treatment. A build confirms the project compiles. A test should feed a malformed attribute, for example a non-numeric xDim. It should check that the returned flag is false, that one message arrives at Error severity with the expected text, and that the attribute is stored as null.